In the item-attack tutorial, the coach's carriage is placed on a different node from the coach's pawn. An attack on the carriage aims at the carriage's node, so Ember's shot in the skill chapter targets the wrong place. The carriage should sit on its pawn's node, and the tutorial test should guard this.

The tutorial setup puts player 1's pawn 0 on node 18. It then calls SetCarriage(10, 1, 0, 5, 5), which leaves carriage 10 on node 5. That carriage belongs to the coach. In the skill chapter, Frost swaps with the coach's pawn, an item card refills mana, and Ember shoots. The attack aims at the carriage's NodeId, so the shot points at node 5, where the pawn is not. The fix is to change the last argument to 18 so the carriage stands where its pawn stands. I change the data rather than making the attack aim at the pawn. The tutorial should show the ordinary rule, where carriage and pawn share a node.

In the test, I wait with RunUntil until it is my turn and selection is locked. I look up carriage 10 from BasePlayScene and assert that coach.MainPawn.GetCurNodeId() equals coach.NodeId before UseSkill(8). That catches the setup drifting out of sync again. The 30-second wait is probably long enough.